After a clan friendly battle finishes, its result is posted in the clan chat as a battle entry. That entry has an info button, but tapping it does not yet show a usable info popup. Players expect it to open a popup that names both players and shows each one's deck, with the deck's average mana cost, so they can see what each side brought to the fight. The end-to-end clan friendly battle test should also check this: open the info from the posted chat entry and confirm that both players and two decks appear.

The existing friendly battle test joins Iron Wolves and starts the friendly battle. It surrenders, goes home, and confirms PopupClanPostBattleResults. Then it takes a final screen dump and asserts that the post-battle popup no longer appears in the last segment of the output split on "screen: ". It also checks that the chat shows a WidgetChatFriendlyBattle entry with Iron Wolves and Player. Nothing exercises WidgetChatFriendlyBattle.on_info_click. From the chat entry the game needs to open PopupClanFriendlyBattleInfo, filled from the posted battle message, probably the "battle replay"/"clan friendly" message the server stores. The popup should show each player's name and a deck widget.

I extend the test script with a click on WidgetChatFriendlyBattle.on_info_click, a short wait and one more screen. That extra screen shifts the old "last screen" check. The check that PopupClanPostBattleResults is gone now has to look at the second-to-last segment, screens[screens.Length - 2], or it would be checking the info screen instead. The new assertions read only the last segment. They require "popups: PopupClanFriendlyBattleInfo" and a m_label_player_name line for both Player and Brakka. They also use a Regex count of exactly two m_widget_deck/m_label_average_mana_cost lines followed by a digit. That count pins down that both decks are filled in and each shows a numeric average, without fixing the exact value, which depends on the seeded decks. Counting beats a plain Contains here, because one populated deck would satisfy Contains while the other stayed empty.

Edge cases to keep in mind: the opponent Brakka is a mate, so its deck has to come from the stored battle data and not from a local player profile. The p1/p2 order in the message should not matter to the popup. That is why the test asserts on both names and not on their positions. I add a using for System.Text.RegularExpressions. The rest of the test stays as it is, including the server-state checks on Messages and the emptied FriendlyBattles.